The partner entries, general journal, cost-by-account, budget execution and untransmitted rent reports have no test that checks the data they are built from. Any of them could silently read the wrong rows, periods or sides of an account and still print. We want each of these reports checked against known ledger, budget and rent data: the right partner's documents with the right debit and credit amounts, the right row counts, period versus cumulative cost totals, plan against execution with a percentage, and rent items labelled by kind. That way a regression shows up before a user sees a wrong printout.

Each report opens through `F_PrintFR` with a `zest` value, and `DaneRaportu()` returns the DataTable that feeds the report. Asserting on that table checks what the report reads without rendering any layout. The test class already has helpers for this: `Raport(...)` opens a report, `Pole<T>` reaches a named control, and `Sql(...)` runs seeding statements. It also has the shared `JK` unit and the `Okres1` period, and the ledger fixture includes partners 8101 and 8102 and accounts such as 401 and 501. I plan to group the five reports into one test so they share that fixture.

For `fk_ZapisyKontr` I type 8101 into `tbKontrW`. I then compare document number, Wn and Ma for each row as strings, sorted, because the query probably does not guarantee row order. `fk_Dziennik` only needs a row count. For `fk_KosztyK` I expect a single row for account 501. Its period column is zero while its cumulative column is not. That pins down the split between the period and the running total, which is where a wrong date bound would show up.

Budget and rent data do not exist in the shared fixture, so I seed them inside this test. I delete first, scoped to `JK`, so reruns stay clean. The budget plan gets a fresh Guid, and the budget account rows are removed through their plan's UID before the plans themselves. I tie paragraph 4300 to account 401 on the debit side with a plan of 1000. With the ledger as it stands, execution should come to 500, or 50 percent. That checks which side of the account is read and that the percentage is computed against the plan. The rent row uses `Typ` 2 for period 01/2001. The report should label it "wpłata" once `cbWyb1` is set to `Okres1`, which also checks that the period selection is honoured.

The separate file that covers the reports needing the main window's last partner search gains a test for the off-balance cost allocations, `F_KosztyPozab` and `fk_KosztyPozabK`. Those stay apart so the rest still builds without `F_Main`. The expected figures in both places follow from the shared fixture, so I still need to check that the seeded amounts really produce 115, 500 and the three partner documents before relying on them.